The hero evolution panel's protection-item label formats its zero count as `((int)0).ToString()`, a pointless cast that reads like a leftover. Tidy this to plain, idiomatic C# so the UI code reads cleanly. This is part of a wider readability pass over the UI panels, and the on-screen text must stay exactly the same.

When `m_enableHeroProtection` is set, `PanelHeroEvolution` makes the item count label green. It then fills the label with string 2009, passing `m_ItemCount.ToString()` and a zero written as `((int)0).ToString()`. The literal 0 is already an int, so the cast and the extra parentheses add nothing. They only make a reader stop and wonder whether some conversion matters here. Writing `0.ToString()` yields the same "0" string, so whatever `StringMng.Get(2009, ...)` formats is unchanged. That keeps this a no-behaviour cleanup.

I am keeping the hard-coded zero as it is rather than working out what it should mean. Changing that value would be a real behaviour change and is out of scope for this readability pass. The other panels get the same kind of treatment: redundant casts dropped, and vague names such as `num` and `text` renamed. No test needs to change. If anything, a check that the label text is identical before and after is enough.